Sorting line segments with SortByLineSegment does nothing useful: every comparison returns zero, so segments never come out in height order. Segments should sort by start height, then end height, then start and end plan position, so code that walks them in height order behaves correctly.

Here SortByLineSegment is a stub whose Compare always returns 0 and which does not implement IComparer. A working comparer exists beside the Ventsim types. It orders by p0.Z, then p1.Z, then p0.X, p0.Y, p1.X and p1.Y. But linesegment3d_Sorted here only has start and endp, so that comparer has nothing to read. I will add read-only p0 and p1 properties that convert start.TruePos and endp.TruePos to single-precision Vector3. That lets the comparer stay as written rather than being rewritten against TruePos. I will drop the stub from this file and give the real comparer its own file.

The comparer tests with <> before calling Math.Sign, but a NaN coordinate never tests equal, so it still reaches Math.Sign, which throws on NaN. A reversed segment compares unequal unless its endpoints coincide. Another stub comparer file still needs a look. A test should sort mixed segments and check that start heights order first, end heights order second, and start X decides ties.